The SVG text-style writer reads the horizontal scale factor from a style member with an unreadable name, `n33F1`. That name tells a maintainer nothing about what the value means. The code should refer to it by a meaningful name and produce exactly the same SVG output as today.

In the font-attribute writer, after writing `font-size` from `style.Sizes[0]`, the code checks whether `style.n33F1[0]` is nonzero. If it is, it writes a `transform` attribute of the form "scale (x,1)", using that value formatted with `Utils.FormatDouble` at `Precision`. The comment already says this value is the horizontal scale, and its neighbours have descriptive names such as `Sizes` and `WordSpacings`. So `n33F1` is simply an unclear name for a scales array. I am referring to it as `Scales` in both the condition and the formatted value, and leaving the zero check and the exact transform string untouched.

This only builds if the style type exposes a `Scales` member. I still need to confirm that the member exists, or rename it there and update any other users of `n33F1`. A test should render a style whose first scale is nonzero and check that the output contains "scale (value,1)". It should also render a style with a zero first scale and check that no transform attribute is written.